After the database structure check runs, its dialog does not reliably close with the check's result. When the check passes, the caller may not get OK, so a database that passed may never be saved as the pack's connection string. The dialog should close and report OK or Cancel to match the check.

Today the method clears m_bDbChecksReady, runs CheckDatabaseStructure, assigns DialogResult from the result, and only then sets the flag to true and calls Close(). While the flag is false, the Closing handler cancels every attempt to close. Assigning DialogResult on a shown dialog also raises Closing, not just Close(), so that first attempt is cancelled. The OK outcome is probably lost there and only the later Close() gets through. The existing comment only mentions Close(), not DialogResult.

The fix is to keep the check's outcome in a local and set the flag right after the check, before any DialogResult assignment. I keep the guard, since it still has to block closing while the check is running. Both branches need this, not only the OK one. DatabaseSourceDlg, which probably saves only on OK, needs no change. A test should pin down that a passing check ends with DialogResult OK and the dialog closed, and that a failing check ends with Cancel and the dialog closed.